The update code, and many other callers across the solution, log with level names that the shared logging library does not define. Examples are "Information", "Normal", "Common", "Exception", "DefaultLog" and a Chinese "错误". They also use log types the library lacks, such as Trace, Debug_Log and Operation. As a result the projects do not build against the current logging library. Every caller should use the library's single set of levels and types. Each log entry should be written with a consistent, readable Level and Type name.

The update worker logs each step of its flow through `_updateDebugLog.AddLog`. This covers the check in `CheckUpdate`, the server and local version numbers, connecting to FTP and downloading in `DownLoadFiles`, and closing the host and copying files during the copy step. Every one of these calls passes `LogTypes.Trace` and `LogLevels.Information`. The `LogLevels` enum in ValroRio.Log has no `Information` member. It starts with Debug, Info, Warn and continues from there. `LogTypes` currently holds only Operate, System and Alarm, so `Trace` is not a type yet either. This file therefore cannot compile.

The same mismatch shows up elsewhere. Callers use `LogLevels.Normal`, `Common`, `Exception`, `DefaultLog` and `错误`, and `LogTypes.Operation` and `Debug_Log`. It looks as though each caller was written against its own idea of the enum. The library now has a small conventional level scale, and the callers should conform to it.

One shortcut would be to add `Information` and the other strays to `LogLevels` as extra members or aliases. I don't want that. The log manager writes the enum name into the XML `Level` attribute. Aliases would put "Information", "Normal" and "Info" side by side in the same logs for the same severity, and anyone filtering the files would have to know all the synonyms. A single vocabulary keeps the output uniform. So for this file I replace `Information` with `Info`. These messages are plain progress notes, not diagnostics or problems, so Info is the honest level.

The type is a different matter. The Trace type is the category these update messages belong to, and categories vary more between modules than severities do. I keep `LogTypes.Trace` and have `LogTypes` gain the categories callers actually use. Those are Trace, Debug, Log, Common, Entry, Error, Normal, Local, View and BELLETO. `Operation` and `Debug_Log` get renamed at their call sites to `Operate` and `Debug`. On the level side I also add a Trace level below Debug, so that the scale has the usual bottom rung.

The other callers change along the same lines. `Normal`, `Common` and `DefaultLog` become `Info`. `Exception` and `错误` become `Error`. The SDK error helper, the PVG directory builders, the event local log, the fingerprint view model and the exception handler in the downloader view model all need this. Some mappings take judgment. The "ListObjects节点解析异常" message logged under `Common` is about a parse failure, but it was logged at `Common`, so I map it to Info to preserve its current weight rather than silently raise it. Other projects that reference ValroRio.Log probably need the same sweep, and I'll build the whole solution to catch any caller still using an old name.

For a test, I want one that exercises `LogManager` directly against a temp file. It should add an Info entry and a Fatal entry, then load the XML and assert on the `/LogRoot/Log` nodes. There should be two of them, with the `Type` and `Level` attributes carrying the enum names "Trace", "Info" and "Fatal", and the message as inner text. That pins the naming contract the rename depends on. A second test should start from a file that isn't valid XML. Logging should set that file aside and start a fresh file at the same path, leaving two files in the directory, with the new entry readable.